Credit notes against sales invoices ignore tax. Invoices are to carry a tax code, rate and amount on each line, with SST added on top or GST taken out of tax-inclusive prices. Returning goods refunds only quantity times unit price. On an SST invoice the customer gets back less than they paid, the credit note records no tax, and tax reporting never sees the tax reversed. A credit note should give back the tax of each returned line in proportion to the quantity, carry the invoice line's tax code and rate, and show the refunded total including tax.

At present the credit note dialog loads each invoice line's quantity, price, cost and earlier credited quantity. It keeps a per-unit cost and values a return as ReturnQty × trndtlPrice, rounded to two places. That one figure goes into trnhdrGrossAmt, trnhdrTotalAmt and trnhdrRoundAmt. trnhdrTaxFee sits in the list of fields written as zero. Each credit line writes the same price-based amount into both trndtlLineAmt and trndtlRcpLineAmt, and zeroes trndtlGSTAmt and trndtlGSTPercent. Profit is that total less the cost.

This worked while invoices had no tax. The invoice dialog is to store a tax code, a percent and a tax amount per line. Depending on the tax type, the tax will either be added to the price or taken out of a tax-inclusive one, and it will be rounded line by line. Price times quantity will therefore no longer be what the customer paid, and it will not be the net either. Under SST it leaves the tax out. Under inclusive GST it is the gross, and the credit note would call all of it net.

I want to derive the refund from what the invoice line actually recorded rather than recompute tax from the price and percent. I will load trndtlLineAmt and trndtlGSTAmt with the detail lines and keep two hidden per-unit figures, UnitNet and UnitTax, each the line amount divided by the invoiced quantity. When the quantity is zero, both stay 0 as the cost does today. A shared helper multiplies ReturnQty by a per-unit column and rounds to the cent, away from zero. The on-screen total and Save both use it, so the figure the user sees matches what is written. Recomputing from the rate would mean repeating the inclusive/exclusive logic here, and it could drift from the invoice's own rounding.

In Save I split the totals into net and tax. trnhdrGrossAmt takes the negative net and trnhdrTaxFee the negative tax, so the tax fee comes off the zero list. Total and round amount take the negative of both together. Profit becomes net minus cost, because tax is not income. On each line, trndtlLineAmt takes the negative net, trndtlGSTAmt the negative tax, and trndtlGSTLineAmt the negative of both. trndtlGSTCode and trndtlGSTPercent are copied from the referenced invoice line with a subselect on trndtlid and bchid, so a return keeps the original code even if the item's tax setting changes later. trndtlGSTAmt and trndtlGSTPercent leave the zero list. trndtlRcpLineAmt still gets price × quantity. The class summary should say that tax now goes back in proportion.

One edge case is rounding under partial returns. Each credit note rounds its own share, so several partial returns may not add up to the invoice's tax to the exact cent. I accept that, since the invoice rounds per line as well. Lines with nothing returned round to zero and add nothing. Old invoices whose lines have no tax amount simply give zero tax.

A test should issue a credit-sale invoice with tax through a helper like the one that inserts PEN at 5.00 with SST 10%. It should open the credit note dialog and type a return quantity into the grid the way a user would, then save. It should check that the header's total is the negative of the quantity times 5.50, that the tax fee is the negative of the quantity times 0.50, and that the gross is the negative net. It should also check that the credit line has code SST, percent 10, matching negative tax, and trndtlCNRefid pointing at the invoice line. A second partial return should draw on the remaining balance only.